In the button editor, choosing the Link, IR (USB-UIRT) or IR Macro button type leaves the rest of the form unchanged. Stale settings from the previously selected type stay visible, and other type radio buttons can stay checked. Selecting one of these types should set up the form correctly, the way the other types already do.

The designer file creates rbButtonTypeLink, rbButtonTypeIR and rbButtonTypeMacro with text, tab index and visual style, but it never hooks up a CheckedChanged event for them. Selecting one of these therefore runs no code. The controls tied to the earlier type stay as they were: voice control, repeat, feedback, the settings and text group boxes, and the web view options. The other type radio buttons are not cleared either. They probably sit in different containers, so grouping alone does not uncheck them.

The other file now holds rbButtonTypeIR_CheckedChanged and rbButtonTypeMacro_CheckedChanged, built on the same pattern as the existing type handlers. I expect a handler for Link there as well. The missing piece is wiring each radio to its handler in InitializeComponent. Doing it in the designer, not in form load, keeps these types consistent with the rest. A test should select each of the three types and check that every other type is unchecked and the dependent controls are shown or hidden as expected. For IR Macro, the Repeat checkbox should keep whatever state it had before.